The JSON helper methods for document, revision, revision-summary and container models are spelled "Derialize…" instead of "Deserialize…", and the doc comment has the same typo. Callers have to type the misspelling, and it makes the API look sloppy and hard to discover. The methods should be spelled correctly as DeserializeDocument, DeserializeRevision, DeserializeRevisionSummary and DeserializeContainer. Behaviour must not change.

Each model in this class has a Serialize/Derialize pair. The Serialize side calls JsonConvert.SerializeObject, and the Derialize side calls JsonConvert.DeserializeObject for the matching type, using default Newtonsoft settings. The only fault is the name: "Derialize" is a typo that appears in DerializeDocument, DerializeRevision, DerializeRevisionSummary and DerializeContainer, and also in the summary comment. I am renaming all four methods and fixing the comment. The method bodies stay exactly as they are, so the JSON format and round-trip behaviour do not change.

I could keep the old names as obsolete forwarding wrappers. But these are static helpers in a data-access models namespace, and they are probably only called inside the solution. A clean rename is simpler, and I don't want two spellings of the same API lingering. This is a breaking change for anything that calls the old names, so I still need to search the project for every Derialize… call site, including tests and any reflection or string-based lookups, and update them all together. Otherwise the build will break. A test should pin down the round trip for each model under the new names: serialize an instance, deserialize it with the matching method, and check that the values are equal.